The personal-data fragment, Fragment_Personal in the Shared.Sydero.Android namespace, still imports and calls into the old GALDELIX.Android.Ezmail, JaldeTra.Interfaces and zentera namespaces. That includes the crash-report calls to UpdateHockey, the current-user lookup, and the accounts database path. These helpers now live under Shared.Sydero, so the fragment needs to use those versions. The screen should behave exactly as it does now: the same logging keys and messages, and the same database read. The point is for the project to build against the consolidated shared library without the old namespaces.

Right now this fragment reaches into the old namespaces. In its init catch block and in SetData, it reports errors through GALDELIX.Android.Ezmail.Utility.UpdateHockey. It reads the signed-in address from GALDELIX.Android.Ezmail.Mail.CurrentUser. Inside the background task it gets the accounts database path from GALDELIX.Android.Ezmail.Folder.DataBasePath_Accounts_User() and passes it to sqlite.GetPersonalRaw along with Address. The file also has using directives for GALDELIX.Android.Ezmail, JaldeTra.Interfaces and zentera.

The cause is the move of these helpers into the shared project. Utility and Folder are now meant to come from Shared.Sydero.Android, and Mail comes from Shared.Sydero. Other fragments are being moved the same way, for example the IFolders fragment, which switches to Shared.Sydero.Android.Utility, Shared.Sydero.Mail and Shared.Sydero.Android.Folder. The goal is to get this file building against that layout.

I'll keep the references fully qualified instead of trimming them to bare names like Utility or Folder. Since the file sits inside Shared.Sydero.Android, short names would probably resolve anyway. Still, Utility and Folder are generic names, and the explicit prefix avoids any ambiguity while some old namespaces are still around during the transition. It also keeps this file consistent with how the sibling fragment is written. I'll drop the three stale using directives. Whether anything else in the file silently depended on types from JaldeTra.Interfaces or zentera, such as the sqlite helper, EmptyViewAdapter or LanguageConstants, still needs a look, and the compiler will tell me.

On edge cases, the null guard on Mail.CurrentUser has to stay exactly as it is. The init path logs "Null" when there is no user, and both SetData paths log an empty string. The dictionary keys Screen, User, Error and Method, and the event names InitError and PersonalSMSError, must not change, or the existing crash dashboards will fragment. The x.Exception check in the continuation also stays as it is. Only the source of each call moves.

For verification, the key point is that the project compiles with the old namespaces gone. A test, or a manual check, should confirm that the database path coming from Shared.Sydero.Android.Folder matches the one the old helper produced, so GetPersonalRaw still finds the account data. It should also confirm that forcing an exception in SetData still sends PersonalSMSError with the same payload, and that the no-user case still yields an empty User value instead of a null reference.